In the text message view, the handlers that queue and display a message take their localization key as a parameter named `obj`. That name hides what the string is. It should read as the localization domain, so the code matches `_domain` and is easier to follow.

OnShow enqueues a closure that calls Show, and Show stores the string in `_domain` and passes it to `_localizationManager.GetText` together with the values. The parameter name `obj` in both methods gives no hint that it is a localization domain key. It is probably a leftover from an auto-generated event handler signature. Renaming it to `domain` in both methods lines it up with the `_domain` field and with how GetText uses it. Renaming the field instead, or adding a comment, would make things less consistent.

This is a rename of a parameter and its uses inside the two private methods, nothing more. The lambda in OnShow captures the renamed parameter, so the queued display behaves the same. The early return when the view is visible or `_show` is active is untouched, so the queue logic stays as it is. Delegate invocations pass these arguments by position, so subscribers are unaffected. No new test is needed beyond confirming that the file compiles and messages still show localized text.